Grid indexing code is hard to read because local names are swapped. In IndexOf the variable called index_y holds the world-x cell and index_x the world-z cell, and the node editor's loops do the same. Make the names match what they hold, with behaviour unchanged.

IndexOf computes the world-x cell into a local named index_y and the world-z cell into index_x, then returns new Vector2Int(index_y, index_x). So the result's x already comes from world x and its y from world z, matching IndexToPoint, and a comment has to warn readers about the swap. I'll rename the locals so index_x comes from point.x and index_y from point.z, and return (index_x, index_y). The return value is identical, so only the comment needs rewording. Changing what the function returns is not wanted, because IndexToPoint and the callers rely on the current order.

The NodeEditor quad setup has the same problem. Its outer variable y runs over gridSize.x and is stored as the index's x. Renaming it to x (outer, over gridSize.x) and y (inner, over gridSize.y), with nodeObjects[x, y] and nodeRenderers[x, y], keeps the iteration order and array layout as they are. A test should check that IndexOf of a point 5 units along x with cellSize 2 gives x = 2. It should also check that IndexOf(IndexToPoint(i)) returns i for non-square grids.